The method that reads attendance log records into a list of dictionaries keeps two counters, iGLCount and iIndex. They are incremented on every record but never read. They clutter the loop and draw compiler warnings, so the method should carry only the state it actually uses.

The read loop keeps calling the device's general-log read method. For each record it builds a dictionary with sdwEnrollNumber, a formatted date-time and idwWorkcode, then adds it to items. Alongside that it bumps iGLCount at the top of each pass and iIndex at the bottom. Neither value feeds into the dictionary or the returned list, and nothing else in the method reads them, so they are dead state. If a caller needs a count, items.Count already gives it.

I'll drop both declarations and both increments and leave the loop's control flow, the dictionary keys and the else branch untouched. I could keep the counters and return or log them, but nothing asks for that. Since behaviour doesn't change, a test should only pin down that for a known set of records the returned list has the same number of entries and the same key/value contents as before.